The lower bound for a save-file date is called PrimeiroAnoDoMundo, but its upper counterpart is called UltimoAnoAceito and the doc comment says "first year accepted". The first name suggests a setting in the game world. The two bounds should read as a matching pair so their purpose is clear wherever they are used.

DataDoJogo.Decodificar takes the year from the raw value and the day of the year from its low 9 bits. It returns null when the year is below PrimeiroAnoDoMundo or above UltimoAnoAceito, or when the day falls outside 1 to 366. The lower bound is public and the upper one is private, yet they play the same role, and only the lower one has a name that hints at something other than validation. Renaming it to PrimeiroAnoAceito gives a matching pair and fits the existing summary. The value stays 2000, so the behavior does not change. I'm not making UltimoAnoAceito public or merging the two, because that would widen the scope for no need.

Since the constant is public, other files probably refer to it by its old name. I need to search the project and update every use in the same change, including tests, or the build breaks. No new test is needed for behavior. Existing boundary tests, 1999 rejected and 2000 accepted, should keep passing with only the name updated.